The Konsistenzcheck source file and many of its neighbours in the WaWi warehouse and document code carry using directives they no longer need, including Crystal Reports, security and threading namespaces. This clutters the files, hides real dependencies and adds compile-time coupling. Only the imports that are really used should stay.

The Konsistenzcheck file in WaWi.Artikel.Lagerverwaltung.Konsistenzcheck imports CrystalDecisions.CrystalReports.Engine and CrystalDecisions.Shared, several Tools.Security and Tools.Threads namespaces, the WindowsControlLibrary lookup and detail-search namespaces, and a set of WindowsFormsLibrary namespaces. I expect the body only needs System.Windows.Forms, DatabaseLibrary, Tools and WindowsControlLibrary, so I keep those four and drop the rest. The same cleanup applies across the sibling Lagerverwaltung, Lagerplanung and Belege files, so I do it as one sweep rather than file by file.

The risk is that an extension method or a type name resolves only through a namespace I remove. The build will catch it. Removing imports can also change which type an unqualified name binds to. In the Belege.Allgemein query builder I therefore add a using alias inside the namespace that pins Geschäftspartner to WaWi.Geschäftspartner.Geschäftspartner. A clean build with no new warnings and unchanged behaviour is the test. Whether the assembly references to Crystal and the other libraries can go too still needs a look.